The text harness that drives the game from the console works, but two parts of it are hard to follow. The screen dump looks up the same Text and Slider components several times and then walks the visible objects a second time just to list the ones that are neither. The input loop prints its "> " prompt from a helper that always returns true and is hidden inside the loop condition. I want both parts to read plainly, with exactly the same console output, piped or typed.

The screen dump filters `screen` to active objects. For each one it calls `GetComponent<Text>()` or `GetComponent<Slider>()` once for the null check and again for each of `text`, `value` and `maxValue`. It then runs a second LINQ pass over `shown` with the same two null checks to find the leftovers. Those leftovers are listed after "shown: ", each with "(off)" when its Button is not interactable. I'll fetch each component once per object and sort it in that one loop. Objects with neither component go straight into a list of strings. The order stays that of `shown`, and the `?.interactable == false` test still leaves objects without a Button unmarked, so the "shown:" line comes out the same.

In the main loop, `Prompt()` exists only so that the prompt can be written as a side effect of `while (Prompt() && (line = Console.ReadLine()) != null)`. Its `return true` is noise, and the real work is hidden in the condition. I'd rather write an explicit `while (true)` that prints "> " when `Console.IsInputRedirected` is false, reads a line, and breaks on null. The order of prompt, then read, then stop at end of input stays the same. Once nothing calls it, the helper can go. Its doc comment becomes a line comment in the loop.

A test should fix the dump for a screen that mixes a Text, a Slider, a Button with `interactable` false, and a plain object. It should also check that piped input produces no "> " and that the loop ends cleanly at end of input, so `PlayerPrefs.Save()` and the log close still run.